The push-token login test swaps out the console by hand, with a try/finally spread around the whole server and player setup. This kind of console capture is now needed in other job tests too, so each copy risks leaving Console.Out redirected when something throws. The test should keep checking the same three things while capturing output in one shared, reliable way.

Right now PushTokenIsSavedAndSentAtLogin saves Console.Out, points it at a StringWriter, and restores it in a finally block that wraps starting the server, creating the Player and signing in. The asserts run inside that capture and read output.ToString() as they go. The new menu and friends tests will want the same capture, so I'm moving the save, redirect and restore into a PlayerSteps.Output(Action) helper that returns the captured text. That way the restore logic lives in a single place.

With the helper, only the sign-in and the read of AppModel.CurrentModelInstance.DeviceToken run while output is captured. The token goes into a local declared outside the lambda. The asserts move out of the capture and check the returned string. The server and player now start outside the redirect, so anything they print while starting goes to the real console. The test still needs the "deviceToken received" and "LoginResponseMessage device token" lines, and those should come from the sign-in itself, so I'd confirm that the sign-in is what prints them. The model.json check stays the same.